The monthly Excel export writes the start, break and end times, but no cost unit hours. Worked time should be summed per cost unit as positive hours, and compensatory time off as negative hours, so that the timesheet totals are right.

After SetTimes, the export sums durations per cost unit in two loops. The first loop keeps items of type TimeItemTypes.Detail and calls SetCostUnit with the hours. The second keeps TimeItemTypes.Remainder and calls it with the hours negated. The work items the app passes in, as the new test builds them, are typed TimeItemTypes.Work, so the first filter matches nothing and no hours are written. The negative case probably has the same fault with compensatory time off. The fix is to filter on Work and CompensatoryTimeOff. I keep the grouping and the minutes-to-hours arithmetic unchanged. A cost unit can still get both a positive and a negative call. Break, holiday and ill items stay out of both loops.

The fixed project numbers for break time and missing time are moving from the shared enum into export settings. That is separate work, but I should check that nothing here still reads the removed keys. A test should export a day with two Work blocks on one cost unit, 08:00–12:00 and 12:30–17:00, and assert that 8.5 hours land on that unit's column. It should also cover a CompensatoryTimeOff item and assert that its value is negative.